Hatching the first egg does not move a fresh avatar's tutorial guide forward. The shop step only appears if guide 1 is set by hand, and the next guide item shows no marker. Hatching should record the step and show that guidance.

Right now the guide test reaches the shop step by writing guides [0, 1] into the avatar directly. That suggests nothing in the egg flow records guide 1. A player who presses Dan01 and releases on Egg is never moved past the egg step. The fix belongs where the hatch completes: guide 1 should be recorded there and the guide objects refreshed. I won't add another manual flag. Over in the other file, the guide test is rewritten to hatch in a single run. It checks the first show for the egg-step layout, with GD_item01 holding a Canvas and GD_item02 empty. It checks that guides become [0, 1], and that the second show has the cupboard arrow, mark0 and the Shop guide.

In this quest test, with its own avatar setup, the show after hatching should now put a Canvas under GD_item02. I'll pin that next to the existing s10000 and ClearingTask assertions. That way the guide display tracks progress here as well, not only in the fresh-avatar case. I still need to check why GD_item02 stays empty in the guide test's post-hatch show but gets a Canvas here. It is probably down to differences in avatar state.